The string and stream helpers have short names that say nothing, such as kD, DO and bv. Call sites in the path code and the stream-copy loop are hard to read and easy to get wrong. Each helper should have a name that says what it does, with exactly the same behaviour. That includes the drive-root and leading-separator handling in the parent-path logic.

This file calls StringHelper.kD for a substring with a start and an end index, StringHelper.DO for a substring from an index to the end, and the stream's bv in the copy loop to read into a buffer. From the call sites, kD(f, 0, num) takes the prefix up to the last separator and DO(f, num + 1) takes the tail after it. Names like that hide what the parent-path code does. The "C:\x" to "C:\" case and the "/x" to "/" case only make sense once you already know that kD is an end-exclusive substring. So I'm renaming the methods themselves, to SubstringBetween, SubstringStartingAt and Read, rather than wrapping them. A wrapper would leave two names for the same operation.

A rename touches every caller, not just this file. The schema loader, the binary reader, the path utilities and the HL7 rules code all call these methods, and some of them also use other cryptic helpers that should get the same treatment in the same pass: g, Z, wB, wR, Hv, wa, kT, m, DH, tk. Anything else that overrides or calls bv needs a look so nothing still refers to the old name. Behaviour must not move, including the abort loop that keeps reading after an abort is requested. The existing tests for parent path, file name and colon stripping should pass unchanged, and the build itself catches any call site I miss.